Code across the project reads the shared data list by bare numeric slot. The purchase code waits on slot 1 and reads the paid-item list from slot 14 in several places. Other systems do the same with slots 2, 3, 6, 12, 15 and 20. Nothing at the call site says what a number holds, so a reader has to remember the layout, and a wrong index compiles without complaint. Each slot should be referred to by a meaningful name everywhere it is read, with no change in which data is read or how the store behaves.

In this class, the startup coroutine spins until `SceneSystem.DATA.dataList[1]` is non-null before it calls `initializeStore()`. The comment above that loop explains that the same login reply also fills the paid-item list at `dataList[14]`. Slot 14 is then read in five places: the debug listing used for `GAME_MODE` 40 and 2 and the other modes in that branch, the regular listing, `addProducts()`, and the two detail builders that match entries by `productID` and `enable`. Every one of these sites depends on knowing, from memory, that 1 is the player record and 14 is the paid-item table. The same numbers recur in other systems. Slot 6 holds settings such as `monthlyPass` and `revenge`, 2 holds the enemy, 3 the enemy aliment, 12 rankings, 15 the replay player, and 20 the player aliment.

I plan to add a `DataType` enumeration on `DataSystem` whose members carry exactly the current numeric values, and to index with `(int)DataSystem.DataType.X`. I considered loose integer constants in each file, but they would scatter the layout again. Typed accessor properties on `DataSystem` would be a larger change to every caller's shape. The cast leaves `dataList` indexed by int as it is today, so each read goes to the same slot as before and the behavior stays identical. In this file that means `Player` for 1 and `PaidItem` for 14. I'll also update the coroutine comment so it names the slot instead of the number.

The risk is a value mismatch. If any enum member drifts from the old number, reads go silently to the wrong slot. I will check each member against its replaced literal. For example, `Beacon` reads slot 3 for the capital layout, and that maps to `EnemyAliment`, which agrees with how `BattleSystem` uses slot 3. Some comments elsewhere still cite list numbers, such as the replay note in `BattleSystem`, and probably need a look so they stay coherent.

The other readers change the same way: guide, TA reward, aliment UI, monthly pass, diamond usage, beacon, battle and rankings. Any remaining numeric reads, and wherever `dataList` is filled, still need checking. A test should pin each enum member's integer value to the old index. It should also confirm that the store still initializes only after the player slot is populated and builds the same product list from the paid-item slot.